The codebase has many redundant explicit casts, such as byte casts on color components, double casts on numeric literals, and casts of values that already have the target type. They make these lines noisy and harder to read. The wanted outcome is the same behaviour with the unnecessary casts cleaned out.

In this constructor, borderWhite and borderBlack are built from Color.FromArgb, and every channel argument is written as (byte)255 or (byte)0. FromArgb takes byte parameters, and the literals are constants between 0 and 255. C# converts them implicitly, so the casts do nothing except widen an already long line. Removing them yields the same colors, white at 255,255,255 and black at 0,0,0, both fully opaque. I'm not touching the shared static borders that every constructor call reassigns; that is a separate matter.

The same cleanup runs across other modules. It covers double casts on literals passed to font-size helpers, an as string on an identifier that is already a string, and a string cast on a string concatenation. It also covers nullable casts in ternaries, which C# 9 target typing now makes unnecessary. Each spot needs a check that overload resolution doesn't shift, such as SetValue overloads once a double cast is removed. A build plus an existing export or smoke test should confirm the output is unchanged.